The song editor builds its toggles, input fields, dropdowns and sliders with its own set of helpers. The menu's settings panel builds the same kinds of control with a different set, so the two drift apart in look and behaviour. The editor's event and note panels should be built with the settings panel's control builders instead. Those builders then have to cover what the editor needs: a toggle that starts on, a control with no change handler, a dropdown fed from a list, and an input field with a placeholder whose label is the third text component, as the note panel reads it.

Today SettingToggle always starts off. It writes a single label reading "Label: off" and rewrites it to "Label: on" or "Label: off" when flipped, and it always registers onChange. SettingSlider also registers its handler unconditionally. SettingDropdown takes a string array. SettingField creates a Label text first and then the Text component, with no placeholder. The editor has its own EditorToggle, EditorField, EditorDropdown and EventSlider. Those callers pass null handlers, pass a List<string> of options, or set a toggle on with SetIsOnWithoutNotify afterwards. I want those callers to use the Setting* builders, and right now the builders can't serve them.

For the toggle I am adding an optional `on` parameter that defaults to false, so the existing settings callers don't change. I apply it with SetIsOnWithoutNotify before any listener exists, which means the caller's handler isn't fired during construction. The label and the state become two separate texts, "Label" and "State". The state text starts from `on`, so a toggle built as on shows "on" straight away. With the old single combined label, the text started at "off" even when the toggle was on. The listener lambda's parameter named `on` shadows the new method parameter. C# 8 and later allow a lambda parameter to shadow an enclosing parameter, so that lambda parameter can keep its name.

I am guarding the handler's AddListener in the toggle, the slider and the field with a null check. UnityEvent.AddListener with a null delegate would probably leave a null call registered, and the editor passes null to the color toggle, the type dropdowns and the event sliders, then wires its own listener afterwards. I am widening the dropdown's options to IEnumerable<string> so a List<string> works. That only holds if the body consumes the options in a way that accepts any sequence. I still need to check how the body adds them: TMP_Dropdown.AddOptions wants a List, which is probably why System.Linq and a ToList would be involved. I am also adding the System.Collections.Generic using.

For the field I am creating Text, then Placeholder, then Label, in that order, and assigning the placeholder. Whatever reads the note panel takes its label as the third text, so the order matters. The sibling order of the settings fields changes as well, and anything in the settings code that finds those texts by index needs a look. Finding them by name stays stable.

Other callers need updating too. The editor's UI builder and the special-events builder switch to SettingToggle, SettingField, SettingDropdown and SettingSlider, with the name repeated as the label and null handlers where needed. The old Editor* helpers can probably go once nothing references them. A test should check four things: a toggle built with on: true reports isOn and shows "on" without invoking its handler; flipping it updates the State text; null handlers don't throw when the control changes; and a field's third TMP text is its label, with the placeholder assigned.